Exporting a table to Excel fails when the table's name holds characters that a sheet name cannot contain. The export should still produce the workbook, with those characters turned into spaces in the sheet name, so that any table can be saved.

ExportDatatableToExcelNew picks an HSSF or XSSF workbook from the file extension, then calls Book.CreateSheet(Dt.TableName) directly. Our table names are display titles, so they can contain characters Excel forbids in sheet names, such as slashes, colons or brackets. NPOI probably rejects such a name, and then the whole export fails. I could strip those characters by hand, but NPOI already ships WorkbookUtil.CreateSafeSheetName. It replaces forbidden characters with spaces and probably also deals with names that are too long or empty. Using it keeps the rule in one place and matches what Excel accepts. The header comment should say that the sheet name can differ from the table name.

Names that are already valid should stay exactly as they are. A test should export a table whose name contains a slash or colon, to both .xls and .xlsx, and then check three things: the file opens, it has one sheet whose name has spaces where those characters were, and the header row holds the column names. The older export path in frmOptions, which now also handles "xlsx", sets its own sheetName from dt.TableName and probably needs the same check.